The paginated grid loses track of the caller's list once it is sorted: later adds and removes on that list stop reaching the page. Deleting the last item on the final page leaves the grid on a page that no longer exists. Clearing the list is ignored, and sorting an empty list fails. The grid should keep following the caller's list after a sort, step back when its page disappears, and handle empty lists.

Right now Sort builds a sorted copy and swaps _list over to it, moving the ListChanged subscription too. From then on, edits to the list the caller assigned to PaginatedDataSource never reach PaginatedListChanged. The existing test only passes because it adds through grid.PaginatedDataSource. I could keep the swap and tell callers to use the property, but that breaks the plain contract that the list you hand over is the list being watched. Instead I write the sorted order back into _list element by element. The subscription stays put, and index lookups still read the same object. Writing through the indexer probably raises ItemChanged for each item, so that path needs a check that it does no harm.

ItemDeleted currently just calls ResetPage, and Reset is not handled at all. I treat the two the same way. If CurrentPage is now past PageCount, I clamp it to PageCount, which probably fires the page event and rebuilds the page. Otherwise I rebuild in place. Either way I then raise the page-count event. Clearing the list must land on page 1, so PageCount is probably never below 1. Sort reads descriptors from _list[0], so it must return early when the list is null or empty.

Tests should pin down several things. Removing the only item on page 3 moves the grid to page 2, shows 10 through 19, and raises "page 2/2" then "count 2/2". Clearing the list lands on page 1 with nothing shown. Sorting the empty list does not throw. A RemoveAt on the caller's list after a sort is still reflected on the page.